The sale popups (push sale and flash sale) do not get their close action wired up when the scene is built, because the Close button is looked up in the wrong place in the popup's hierarchy. The Close button should be found and should hide the popup as intended.

Right now the builder gets the popup's Close button with Build.Child<UIButton>(lPopup, "Close") and adds an EventDelegate on the popup. That delegate calls TryHideMenu for a PushSalePopup and HideMenu otherwise. NewCost and OldCost are found directly under lPopup, but Close probably sits inside the popup's UIPanel rather than directly under the popup root. If Build.Child only looks at direct children, as the other lookups suggest, the search from lPopup misses it. So the button lookup needs to start from the panel.

I'll resolve the panel with lPopup.GetComponentInChildren<UIPanel>(true) and pass that to Build.Child. The true argument makes it find the panel even when the popup starts inactive. I'll keep the delegate target as lPopup so the hide methods still run on the popup component. The cost labels stay as they are. One edge case: if a popup had no UIPanel, or more than one, this would pick the wrong one or pass null, so both popup prefabs still need a look. A test should build each sale popup and check that its Close button has exactly one onClick delegate, pointing to TryHideMenu or HideMenu as appropriate.